The configuration screen can be opened even when the electrode table has a duplicate flag, provided that flag sits in a row after the first row holding an id. Access should be refused whenever any row is flagged duplicate, and allowed only if at least one id exists and no duplicates remain.

CanAccessConfiguration first returns false under an early guard, then walks ItemsElectrodes. Inside the loop a duplicate flag makes it return false, but as soon as it meets an idElec with a value it returns true. So the result depends on the order of the rows. A duplicate in any row after the first populated id is never reached, and the user gets into configuration with conflicting electrode ids. The doc comment even describes this short-circuit as intended.

I'll keep the loop and stop returning early on the first id. Instead I'll record that an id was seen in a local flag and return that flag once every row has been checked. Duplicate checks keep their immediate false. Rows with no id still contribute nothing, and an empty list still gives false. I'll rewrite the summary to say every row's flags are checked. A test should put a duplicate in a row after a valid id and expect false. It should also expect true when there are ids and no duplicates, and false when there are no ids.